When one ProPresenter machine sends a Play over the network link for the presentation background layer, the linked machine has to play that same layer on receipt. Nothing currently checks that the transmit side's Play survives serialization and reaches the receive handler with its layer intact. A regression test is wanted that covers this round trip.

NetworkLinkTests already uses RecordingTriggering to check what the receive side does. For example, a trigger-activate command ends up as one "TriggerActivate" call carrying its arguments. The transmit side builds commands too, such as PlayCommand taking a ProLayerIndex. No test, though, feeds what this program transmits back into its own receiver. If the two sides drift apart in how they encode the layer, a linked machine would play the wrong lane or do nothing, and every test would still pass.

Hand-building a receive proto would not catch that drift, so the test should take the real transmit output. It builds a PlayCommand for PresentationBackground, serializes it with GetCommandProto().ToByteArray(), parses it as an RVProtoData NetworkAPI message, and passes its Action to TransportCommandHandler. It should pin down exactly one recorded call, named "Play", whose first argument is PresentationBackground. The layer is the edge case: confusing PresentationBackground with Slide elsewhere in this area is how the wrong layer gets driven. The test needs a using for the transmit command namespace. Other layers could get the same check later.